When a matched ball is cleared in the checking script, the code spawns a star particle effect and a ten-point text popup into locals named `check` and `check1`. Those names say nothing about what the objects are, and `check` reads as though it were a boolean or a validation step. A related color-bomb script has the same vague `check` local. Each local should be named for the object it holds, with no change in behavior.

In the clearing loop, for each ball that matches, the code instantiates `starParticle` at the ball's position and sets the start color of the particle system on its third child to the ball's color. It then tallies the ball and instantiates `Ten_PointObj`, tinting its `TextMesh` the same color. Only after that does it destroy the ball. The two locals are called `check` and `check1`. In a script whose whole job is checking matches, those names make the spawn lines look like test results. I'll name them for the objects they hold, `starPartObj` and `tenPointObj`. In the color-bomb script, the local that holds the spawned `effectPartObj` becomes `effectPartInstance`.

This is a rename only. The order of the calls, which matters because the effect, tally and text all read the ball's position or name before Destroy, stays exactly as it is. The child index, colors and rotations are unchanged too. Both locals are used only in the lines right after they are declared, so nothing outside these blocks has to change. The only check needed is that the project still compiles and that cleared balls still show their colored star and ten-point text.